In LoadingService, the field that holds the loading fraction is called `_data`, and the coroutine that advances it is called `IncrementDataOverTime`. Neither name says what the value is: a progress fraction from 0 to 1 that drives the progress bar and the percentage label on the loading canvas. Anyone reading or changing this class has to trace the code to work that out. The names should state plainly that this is loading progress. Behaviour, timing and the displayed values must not change.

The service keeps a private float `_data`. `DoStart` starts a coroutine, `IncrementDataOverTime(duration)`. Each frame, the coroutine lerps `_data` from 0 to 1 by `elapsedTime / duration` and then advances `elapsedTime` by scaled `Time.deltaTime`. It pushes the value to `CanvasAuthLoading` through `SetProgressbar`, and as an invariant-culture "0.00" string with "%" through `SetLoadingSize`. After the loop it sets the value to 1 and triggers `CavLoadingEvent` with `LoadingFinish`. The logic is fine. The only problem is that "data" is a generic name, and it hides that this float is the progress fraction.

I'll rename the field to `_progress` and the coroutine to `IncrementProgressOverTime`, and change nothing else. Both are private to the class. The field is private by default, and the coroutine is only started from `DoStart` by direct call, not by a string name passed to `StartCoroutine`. So the rename probably stays inside this file, but a quick project-wide search for either old name is worth doing. I'll leave `SetProgressbar` and `SetLoadingSize` alone because they live on another type, and the existing comments already describe the progress semantics correctly. I'm not tempted to cache the `GetService` lookup while I'm here. That would be a separate change and would blur a pure rename.

Since nothing behavioural moves, a test only needs to confirm the same observable sequence as before. The first frame reports 0 and "0.00". The values inside the loop stay below 1. Halfway through a 1-second run the label reads "50.00". The value ends at 1, and `LoadingFinish` fires once with 0f.